In the agenda view's row height calculation, appointment icons are measured from their raster image size only. When an appointment uses an SVG image, or the app runs at a high DPI scale, the computed row height and the space reserved for icons are wrong. Subject text then wraps against the wrong width and rows clip or waste space. Both row height and icon width should follow the size the icon actually takes when painted, including SVG icons and the current DPI scale.

Today the row-height handler walks the items of the row's `AgendaAppointmentViewInfo`. For each `ViewInfoImageItem` it reads `imageItem.Image.Size.Height` to grow `e.RowHeight` when `AppointmentAutoHeight` is on. It also adds `imageItem.Image.Width` plus `AppointmentImageIndent` to `imageRectangleWidth`, which is later subtracted from the Subject column width to get the text wrap width. The trouble is that only the raster `Image` is consulted. An item that carries an `SvgImage` is sized by whatever raster it has, or may have none at all, which would probably throw on `.Size`. Nothing is scaled by the DPI factor, even though the text measurement later uses a `GraphicsInfo` built with `ScaleDPI`.

I want one helper, `CalcImageSize`, that takes the raster image, the SVG image and a scale factor, and returns the on-screen size. I'll feed it `gInfo.Cache.ScaleFactor`. That means the `GraphicsInfo` setup, which currently happens just before text measurement, has to move up ahead of the image loop, so one cache serves both icon sizing and text measuring. The alternative of scaling `Image.Size` inline would still ignore SVG and would repeat the scale logic in two places. Moving the creation costs nothing, since the object is used later anyway. I should check that `CalcImageSize` matches the sizing used when the icons are painted, or heights will drift again. I also need to handle both images being null, which probably should mean an empty size.

Tests should cover three cases. A row with an SVG-only icon should get a height of at least the scaled icon height plus the top and bottom cell padding. At a scale above 1, the wrap width should shrink by the scaled icon widths plus their indents. A raster icon at scale 1 should keep today's result.